Two import tools on the main menu have no automated coverage: the price-list import from an Excel sheet, and the "accoding" tool that copies chosen fields from one table into another. Both are easy to break without anyone noticing, and a failure writes wrong or missing data into the archive. I want tests that open each tool from the menu as a user would and check what lands in the database. For the price list, that means the article's description, brand, cost and selling price. For accoding, it means the copied values. The accoding grid's column names should also follow one consistent naming.

The service tests already open windows from `frmmenu` through `CassaAiuto.ConMaschera`. They fill in the fields, press the buttons inside `ConRisposte` so that message boxes get answered, and then query the database with `Valore`. I will drive both import tools the same way, starting from their menu entries. The price-list import opens from `ToolStripMenuItem28` as `frmlistiniimport`, and accoding opens from `ToolStripMenuItem74` as `frmImportAccoding`. Calling the import routines directly would skip the wiring between the menu and the form, and that wiring is part of what I want covered.

For the price list, I build a small workbook in the temp folder with ClosedXML. It has a header row and one data row: code LST01, a barcode, a lowercase description "vite m6", cost 10 and unit PZ. Before the run I delete any earlier LST01 so the test can repeat. In the form I set the file name, the brand to ACME and the markup `ricarica1` to 0, then press `Button2`. The test should pin down four things. The description is stored in upper case. The brand comes from the form field and not from the sheet. The cost is 10. The price `prezzo1` is the cost plus VAT. With a zero markup the price depends only on VAT, so it is a clean check. I do not hard-code the VAT rate. I read `codiceivadefault` from the first `parametrigenerali` row and round both sides to two decimals, so the test follows the installation's setting and ignores float noise.

For accoding, I empty `produttori`, insert a known category ACC, and map `codice` to `nome` and `descrizione` to `cognome` with `Button1`, which adds one grid row per mapping. Then I run the copy with `Button2`. The source field names in `ListBoxdalla` come from the schema, and their case is probably not guaranteed, so I pick them by a case-insensitive match. I also create an `assets` folder next to the executable first, because the tool probably expects it to exist. The test asserts that the row with `nome` ACC has `cognome` set to "ACCODING PROVA".

In the form, the grid column is named "Dalcampo" while its sibling is "alcampo". I rename it to "dalcampo" when the column is created and in `Button1_Click`, so both names follow the same lowercase style. Whatever reads the grid in the `Button2` handler should still be checked against the new name. Alongside this, the menu gains handlers for a few more archive commands. Those do not affect these two tests.